In the gizmo drawing of the transfported component, the loop variable over the linked `objects` transforms is named `thnjgs`. The name is unclear and reads like a typo, so the editor-only drawing is harder to follow. The loop variable should read clearly, and the gizmos should look exactly as they do now.

In `OnDrawGizmos`, the code iterates over `objects` with a loop variable called `thnjgs`. For each non-null entry it draws a sphere at this object's position, a sphere at the linked transform's position, and a line between the two. After that it draws the two angle rays with `DrawRay`, and those run on every pass whether or not the entry is null. Nothing is broken. The name `thnjgs` is just hard to read, and the same kind of cleanup is happening in Vagon (`trspose`, `vctors`) and Menu (`pam`). I am renaming it to `trans`. That name describes a Transform and does not clash with the `transform` property the body already uses.

The scope is a local loop variable, so nothing outside the method refers to it. I only need to change the loop declaration, the null check and the two uses of `.position`. Drawing order, colors and the null handling all stay the same. No automated test applies here. The only check is that the script compiles and the scene-view gizmos look unchanged.